The XML schema classes for the config table formats disagree on their XML namespace. Some versions, such as DataXml_1_3 and DataXml_bb_0_1, use the galdenia.com namespace. Others, such as DataXml_2_0 and the shared device-info and table-info types, use the cypress.com namespace. Both are vendor-specific addresses that are no longer wanted.

All of these types should be bound to one neutral namespace, http://vendor.example/xsd/ezpdconfiguration. Then every format version reads and writes documents under the same namespace. It also lets a config_table from any version nest the shared element types without a namespace conflict.

In the DataXml_1_3 namespace, config_table carries both an XmlTypeAttribute and an XmlRootAttribute with Namespace set to the galdenia.com ezpdconfiguration address. CyPortTableXml, CyMuxselInfoXml and CyPowerProtectionXml carry the same address on their XmlTypeAttribute. Other hunks elsewhere in this file may hold more such attributes, and I will check them. XmlSerializer matches elements by namespace as well as local name. Anything in the file still on the old address would silently fail to bind, because the serializer would leave it null rather than throw.

The shared types in SyriRel.DOMObjects, such as CyDeviceInfoXml and CyTableInfoXml, are moving from cypress.com to the same vendor.example namespace. That means config_table here must move with them. If it did not, the device_info element would sit in a different namespace from its root.

I am editing the namespace string in place in every attribute rather than centralising it in a constant. A constant would be tidier. But these are generated-style schema classes, and the other format versions in this change use literal strings the same way. So I keep them consistent and make the edit mechanical.

The obvious edge case is existing configuration files or embedded XSDs that still declare the old galdenia or cypress namespace. After this change they will no longer bind to these classes. Any .xsd files, sample XML and code that builds XmlSerializerNamespaces or checks a namespace by string need the same update, and I will grep for both old addresses across the project.

A test should do three things. First, serialize a config_table for version 1.3, and check that the root and a nested port_table element carry the vendor.example namespace. Second, deserialize a document using that namespace and check that the nested objects, such as the muxsel and power-protection info, come back non-null. Third, check that a document using the old namespace is no longer populated, so the break is explicit.